The achievement board dialog, like several other menus, looks up its localized strings in Lgg.LggA by bare integer positions such as 113 through 116. Nobody can tell from the code which message each number means. Any reordering of the language table silently shows the wrong text. The lookups should refer to each string by a readable identifier, so that the intent is clear and mismatches are easier to spot.

Right now AchievementBoardDlg's init fills m_strInfoTextSection[0..2] from Lgg.LggA[113], [114] and [115], and appends Lgg.LggA[116] to the "+coins" message. A debug line also logs entry 113. The comment says the final text is built as part0 + name + part1 + coins + part2, so which index goes into which slot matters. With raw numbers, a reviewer cannot check that. I'll switch each lookup to a named entry of the Lgg.LggID enum cast to int: gm_ach_msg1 through gm_ach_msg3 for the three sections and gm_ach_msg4 for the coin suffix. Wrapping the array in a new accessor is the other option. I'm not taking it, because the cast keeps the existing LggA indexing and is the same pattern used across the other menus being converted.

The main risk is the enum's values. Each name must resolve to exactly the old number, otherwise text shifts silently at runtime rather than failing to compile. The enum order probably mirrors the language file, but that still needs a look. The same conversion applies to the sign-in panel, the shop, user info and the intensify dialogs. A check should assert that (int)gm_ach_msg1..4 equal 113..116, and that the achievement message renders unchanged.